Reading an encrypted section through DecryptingStreamReader closes the caller's underlying stream, so a later read from the same stream fails. The caller's stream should stay open after each binary or text decryption, so that several sections can be read one after another.

Both decryption paths in DecryptingStreamReader wrap the caller's stream in a CryptoStream with CryptoStreamMode.Read. A BinaryReader or StreamReader sits on top, and all of it is disposed through nested using blocks. Disposing the CryptoStream also disposes the stream it wraps, because the constructor's leaveOpen flag is not set. So each read ends by closing the stream it was handed, and the caller can no longer seek or read past the decrypted region. I want to pass leaveOpen as true to the CryptoStream in both methods. The decryptor and readers still get disposed, and only the borrowed stream is left alone.

One alternative is to wrap the stream in a non-closing adapter. Another is to skip disposing the CryptoStream. Both are clumsier, and the second also skips cleanup. The four-argument CryptoStream constructor needs a runtime that has it, which is probably fine here. I should check whether any caller relied on the old auto-close and now needs to dispose the stream itself. A test should decrypt twice from one stream and assert that the stream is still readable after each call, for both the bytes path and the text path.